The wall popup's page-navigation handlers store the clicked button's DirectionButton in a local named `db`. That name says nothing about what it holds. It is also easy to mix up with the other buttons these handlers touch: `nextButton`, `prevButton`, and the `wallButton` loop variable. I'd like the local renamed so that the code reads as "the button the player just clicked", and I'd like the same name used in both handlers. Behaviour must not change: scrolling, selection highlighting and arrow page numbers stay the same. This is part of a wider readability pass over the popup and map UI code.

There are two click handlers here, one for the arrows and one for a direct page pick. Each one plays the slider swipe sound, then reads the pressed button with `UIButton.current.GetComponent<DirectionButton>()` and stores it as `db`. From its `pageNumber` it works out the scroll target, which is the negated local position of `walls[pageNumber - 1]`. It marks the matching entry in `wallButtons` as selected. Then it either shifts both arrow page numbers by one based on `direction`, or sets them to the picked page plus and minus one. The logic is fine. The trouble is that `db` sits next to `nextButton`, `prevButton` and `wallButton`, and a reader has to stop and work out which button each expression means.

I'll rename the local to `clickedButton` in both methods and change every use: the walls index, the comparison inside the selection loop, the NEXT/PREV direction checks, and the two assignments after a direct pick. The other option would be to give the two methods different names, such as "pressed arrow" and "picked page". I prefer one shared name. Both handlers pull the same component from `UIButton.current`, and the tutorial slider handler is getting the same rename, so readers will see the same idiom across these popups. I won't restructure or merge the two handlers, because this pass is about names only.

Since this is purely a rename, the risk is a missed reference or an accidental capture. No other local or field in these methods seems to be called `clickedButton`, so nothing gets shadowed. `db` is a method-local, so nothing outside these methods can refer to it. The existing comments about 1-based pages and arrow offsets stay accurate and can stay as they are.

No dedicated test is needed beyond the project still compiling. If the popup has a play-mode check, it should still confirm a few things. Pressing NEXT on page 1 scrolls to walls[1] and selects page 2. A direct pick of page 3 leaves next at 4 and prev at 2. The clamp that follows, which checks whether `nextButton.pageNumber` is above 5, behaves as before.